In this Planillas form, the code that sets up the detail grid and the validation routine carry leftovers that make them harder to read. The worker column added alongside the standard columns is held in a variable named only "xxx". getValidacion declares a counter that it never seems to use. The form should behave exactly as it does now. The goal is clearer names and less dead code, to match the naming cleanup going on in the other Planillas, Taller and Detracciones forms.

When the detail grid AcxDetalles_ is built, the tad_idtrabajador column is created by hand rather than through iUT_ExGrid.getAñadeColumna. That way it can take ItemGridLookUpEdit as its editor and show the worker's name instead of the raw id. The local holding that GridColumn is called xxx, which says nothing about it. I'll rename it colTrabajador, which matches its "Trabajador" caption. Name, FieldName, caption, visibility, width 400 and the Columns.Add call all stay exactly as they are. Nothing else in this file appears to refer to the local, so the rename stays inside that block. The grid still finds the column by its Name and FieldName, "tad_idtrabajador", and those don't change.

In getValidacion, Int32 i1 is declared with default alongside iIntFilaId2 and msgNoAutorizado. I need to check the rest of the method body before I delete it. If nothing reads or writes it, the line can go with no change in behaviour, just as DetalleNuevoItem loses its own unused i1 elsewhere. I'll keep iIntFilaId2 and msgNoAutorizado, since the code after them uses them. No test is needed for behaviour. A clean build is the main check, plus a quick look at the grid: the Trabajador lookup column should still appear and show names, and validation should still run as before.